Deleting an article category leaves its articles behind, along with their tags. These rows still point at a category that no longer exists. Deleting a category should also remove its articles and their tags, so no orphaned content remains. A test should prove this.

Right now the repository's DeleteCategory only deletes the ArticleCategory row. The existing controller test for deleting a category checks that the authority and UserAuthority rows go away and that only "公告" is left. It never creates an article in the category being deleted, so nothing checks what happens to the articles. In the repository I plan to delete tags first, matching by the article ids in the category, then the articles, then the category. That order keeps the dependent rows from being left over. I prefer explicit deletes to relying on database cascades, because I can't be sure the schema declares them.

In the test I add a post, "要闻", to the category before calling Delete, and give it a tag, "体检". After the delete I assert that _articles.Articles is empty and that ArticleTag has zero rows. I keep the existing assertions about the remaining category and the removed authorities.